In the soul module's data manager, several methods hold their collections in locals or parameters named simply `list`. These are UpdateSoulList, GetSysSoulMonsterList and the GetPSoulListAttrDic parameter. The name says nothing about what the collection holds. UpdateSoulList in particular switches between the dictionary's stored list and the message's list. Readers have to trace types to follow it. These names should describe their contents so the code reads clearly. Behaviour, public method names and signatures' types must stay exactly as they are. This matches the same cleanup done elsewhere in the codebase, for example the trump skill list.

Today UpdateSoulList fetches `DicAllSoul[(SoulRepos)msg.repos]` into a local called `list`. On a full update (`!msg.isUpdate`) it clears that list if it is non-null, rebinds the local to `msg.list`, and stores it back in the dictionary. Otherwise it removes entries whose id matches an incoming item and appends `msg.list`. It then sorts by `pos`. For the role repository it recomputes `fightPoint` through GetPSoulListAttrDic. GetSysSoulMonsterList sorts the SysSoulColor table by colour and returns everything from index 1 onward. GetPSoulListAttrDic iterates a `List<PSoul>` parameter, also named `list`, to build an attribute dictionary. In each case the generic name hides whether we hold souls, colour rows, or something else.

I'll rename the UpdateSoulList local and the GetPSoulListAttrDic parameter to `souls`. The GetSysSoulMonsterList local becomes `soulColors`. I'm choosing content-describing plural nouns rather than something like `soulList` to match the rename done in the trump skill view (`sysTrumps`). The type already says it's a list, so the name only needs to say what it holds. I'm not restructuring the logic, such as the clear-then-replace in the full-update branch. This change should be purely naming.

Renaming a parameter of a public method can matter for named-argument call sites. GetPSoulListAttrDic is public, so I still need to check the project for any caller passing `list:` explicitly. The known internal caller passes it positionally. Locals carry no such risk. Calls inside these methods that take lambdas, such as the `Find` predicate and the `Sort` comparisons, are invoked on the local and must all be updated. Otherwise the old name would fail to compile. The `GetRange(1, Count-1)` expression must reference the same renamed variable in both places. The existing comments about full versus incremental update, sorting by slot, and dropping the lowest colour entry stay accurate and stay put.

No behaviour changes, so existing tests should pass unchanged. If I add coverage, useful checks pin down that UpdateSoulList with `isUpdate` false replaces the repository's list. With `isUpdate` true, it replaces matching ids and appends new ones. The result is sorted by `pos`, and `fightPoint` changes only for the role repository. A second check is that GetSysSoulMonsterList returns one fewer entry than the table, ordered by colour. A clean compile is the main guard here.